In the subcategory form, both loops that fill SubcategoriasList copy each foreach item into a redundant local before adding its id and name. Tidy this so the loops read directly from the loop variable, with no change in what the list shows or selects.

Both branches that fill SubcategoriasList call Categoria.GetSubCategorias, one with an id parsed from info[0] and the other with _idCategoria. Each then loops over the results as SubcategoriaProducto item, copies item into a local subcategoriaProducto, and adds an anonymous object holding IdSubcategoria and NombreSubcategoria. The copy does nothing: it is a reference to the same object, and it isn't captured by a closure or changed later. It only adds noise, and the two branches repeat it.

I'll have the anonymous objects read item.IdSubcategoria and item.NombreSubcategoria directly. The property names inferred for the anonymous type stay the same, so any display or value binding on the list keeps working. I could pull the shared loop into a helper, but I'll keep this change small and local. Nothing else needs to change. A quick check should confirm the list still fills and that SelectedIndex = 0 still selects the first entry in both branches.